The macro lookup for the TIMP018 output-line filter 2 block writes every switch label as an explicitly cast unsigned constant, such as (uint)3, even though plain integer literals select exactly the same cases. The casts add noise to a long, repetitive mapping and make it harder to read and review. The labels should be written plainly, with each subblock and parameter number still producing the same macro string as before.

The method builds macrostring by switching on subBlockNumber and then on parameterNumber. Under subblock 3, parameters 1 through 7 map to the FILTER_2 constants TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE, each formatted as prefix followed by the constant. Every case label, outer and inner, carries a (uint) cast. Because the switch operands are probably uint, C# already converts a constant integer literal that fits in the range to the governing type. The casts therefore do nothing and only clutter the code. Writing 3 instead of (uint)3 keeps matching identical. I am not touching the format strings, the default branches, or the actualparameterstring computation.

This only holds if subBlockNumber and parameterNumber really are unsigned. A signed or other governing type would change which conversions apply, so I need to confirm their declared types. Similar generated switch blocks in other files probably carry the same casts and should get the same treatment for consistency. A test should cover subblock 3 with parameters 1 through 7 and check each expected macro string. It should also check that an unmatched parameter still falls through to the default branch.